The crafting messages CraftItem, CraftResult and CraftError, and DailyRewardInfo as well, each carry their own static constructor. All that constructor does is register a MemoryPack formatter by hand. That is boilerplate the other protocol records do without, and it repeats registration that MemoryPack already does for [MemoryPackable] types. These records should go back to plain positional records with ordered properties. The wire layout must not change, so peers still interoperate.

Right now each of these records is [MemoryPackable] and partial, with MemoryPackOrder on every positional property. On top of that, each has a static constructor that calls MemoryPackFormatterProvider.Register<T>() for its own type. The comments claim this makes sure the formatter exists before the first serialize or deserialize. As far as I can tell, MemoryPack's source generator already wires the formatter up for any [MemoryPackable] partial type. So the explicit call is probably redundant. It also sets a pattern that every new message would have to copy, or else look wrong.

I'll turn each record into a positional declaration ending in a semicolon and drop the constructor bodies. I'm keeping the [MemoryPackable] attribute, the partial modifier, the IMessage marker and every MemoryPackOrder number exactly as they are. The comments were right that the order numbers fix the wire positions, and I'm not touching them. I'm not moving registration into a central startup call either, because that would just relocate the same redundancy and add an initialization-order dependency. The same cleanup applies to DailyRewardInfo. I still need to check for any other record that registers itself, and for code that depends on a static constructor running.

A test should round-trip each of these records through MemoryPackSerializer with no manual registration anywhere. Values must survive intact, including the string Code in CraftError and the Items array in DailyRewardInfo. The test should do this on a type touched for the first time in the process, so it proves the generated registration is enough.